The state-handling code in the map shipping controller is hard to read. In the "Route" and "ShippingStartCheck" branches, and in the back-navigation method that handles "Machine", "Route" and "End", each event payload is first built in a temporary hashtable variable, cast, and then copied into the shared `hashtable`. In those places and in `CancelButtonTap`, `state` is also copied into a throwaway local just to compare strings. This noise hides the actual behaviour and makes the branches hard to maintain. The code should read directly and keep exactly the same behaviour, including the same events and the same payloads.

Right now each affected branch creates a `Boo.Lang.Hash`, casts it to `Hashtable`, and stores it in a variable named `hashtable2` or `hashtable3`. It adds a "type" key and a "value" key to that variable, assigns it to the outer `hashtable`, and passes that to `EventDispatcher.dispatchEvent("QuestGUISelectEvent", hashtable)`. The back-navigation method and `CancelButtonTap` also copy the `state` field into a local (`obj` or `text`) before comparing it against string literals. None of these intermediate locals is used again, so they add nothing but reading effort.

I plan to assign the new `Boo.Lang.Hash` straight to `hashtable` and add the keys there. The explicit cast is unneeded for that assignment, because `Boo.Lang.Hash` derives from `Hashtable`, so the assignment compiles. I would replace each local copy of `state` with direct comparisons against `state`. I considered turning the nested `if (!(x == ...))` chains into a `switch` on `state`, as the first method already does with `case` labels. I'm holding back because a restructure widens the change beyond cleanup. It also risks shifting behaviour around null, since the existing `==` string comparisons never throw. Keeping the if/else shape keeps this a pure readability pass.

There is one edge case. Reading `state` several times instead of once could matter only if the field changed between comparisons. Nothing in these branches assigns `state` before the comparisons finish, so the result is the same. In the back-navigation method, the pre-made `new Hashtable()` stays the initial value and is still replaced in the "Machine" and "Route" paths, as it is now. The "End" path dispatches `MapShippingFormatEvent` and `MapTopEvent` and never touches the hashtable, and that stays so. In `CancelButtonTap`, `helpTicketFlag = true` still runs first.

A test should pin down the payloads sent with "QuestGUISelectEvent" for each state. For "Route" in the first method, the payload is type "VehicleSelect" with the selected `vehicleItem`. For "ShippingStartCheck" it is type "RouteSelect" with value true. For both "Machine" and "Route" in the back-navigation method it is type "RouteSelect" with value false. It should also check that "End" dispatches only the format and top events. For `CancelButtonTap`, it should check that "Route" still calls `BackToRoute()`. Nothing outside this class should need to change.